Funding-fee income is sorted into the wrong bucket. Rows that belong to a long or short position leg are listed as unattributed funding, because the check is based on isolated versus cross margin. Only funding with no long or short leg should count as unattributed, so reconciliation reflects real positions.

Today `UnattributedFunding` takes every income row mapped through `Income` and keeps those whose type is "FUNDING_FEE" and whose `Position.Scope` is neither `PositionScope.Isolated` nor `PositionScope.Cross`. Margin mode is the wrong axis here. The positions that funding belongs to are probably keyed by direction, so a funding row scoped to `Long` or `Short` fails both margin checks and wrongly lands in the unattributed set. I am changing the exclusion to `PositionScope.Long` and `PositionScope.Short` and updating the comment to match. I am not just adding the legs to the existing list, because then rows scoped only as isolated or cross would still count as attributed even though they carry no leg.

Rows whose scope is neither leg, for example a one-way or unknown side, stay unattributed on purpose. Non-funding rows are still excluded by the type check. `ClosedPositionAccounting.Build` still receives every `Income` row, so its input is unchanged. I still need to check how `Income` fills `Position.Scope` from the exchange's position side, to confirm funding rows actually get `Long` or `Short`.

A test should pin down three things:
- a long-scoped funding row and a short-scoped funding row are both absent from `UnattributedFunding`;
- a funding row with no leg appears in it;
- a non-funding row never appears, whatever its scope.